Two helpers in the add-on library give wrong results. The pseudo-inverse fails for a non-square matrix of rank one. A wide 2×3 complex matrix should yield a 3-row pseudo-inverse that satisfies A·pinv·A = A. Separately, in the maximum-correlation-peak delays, a pair whose window has no positive value silently reuses the peak position from the previous pair. This makes its delay wrong.

In PinvPast, the rank-1 branch multiplies W1's first r rows, conjugate-transposed (ColumnCount × r), by V.SubMatrix(0, prova.ColumnCount, 0, r) conjugate-transposed. The comment claims V is ColumnCount rows tall in this case, but V is indexed by rows just as in the general case. For a wide matrix this takes the wrong number of rows, so the call probably throws or returns something with the wrong shape. For a square matrix it hides the mistake. Taking RowCount rows gives a ColumnCount × RowCount result, scaled by the scalar S. I keep the scalar special case and fix only the extent, and I correct the comment to match.

In Compute_Max_correlation_peak, amp and cc_peak are reset before each correlogram block, but where_is_max_cc is not. Because the update only happens when Pru[i] > cc_peak, a window with all non-positive values keeps the previous pair's index. I reset it to 0 alongside the others, so such a pair lands on index 0. Tests should cover both fixes. One builds three electrode files with L = 2 and checks that pair (1,2) gives 1 and pair (1,3) gives -1. The other checks the 3-row shape and the Penrose identity for a rank-one 2×3 complex matrix.